Two report builders in the reports service group sale facts into a per-customer lookup named `sales2`. One is the dormant-customer report and the other is the new-customers report. The name says nothing about what the lookup holds, and it reads like a leftover second copy of `sales`. Both blocks depend on subtle rules: empty groups, `Any()` before `Max()`, and figures limited to the period. An unclear name makes those rules harder to check and easier to break. I want the lookup renamed to say what it holds in both places, with no change to any report output.

In the dormant-customer builder, `sales` is turned into a lookup keyed by `CustomerId` and stored as `sales2`. The customer query filters on active, non-walk-in customers. It keeps those with at least one invoice and a latest `InvoiceDate` before `cutoff`. It then projects the last date, the count and the sum of `NetTotal`, and orders by total. The comment says the `Any()` test must come before `Max()`, because a lookup returns an empty sequence for a customer with no invoices. In the new-customers builder, `sales2` is a lookup over `ctx.SaleFactsAsync()`. It supplies the count and the sum of `Net` for customers whose first invoice falls in the range from `ctx.From` up to, but not including, `ctx.To`. Nothing here is broken. The only trouble is that `sales2` sits right next to `sales` and gives no hint that it is grouped by customer.

I am renaming it to `salesByCustomer` in both places. Each lambda that indexes the lookup gets the new name. The order of `Any()` before `Max()` must stay exactly as it is, and the new-customers figures must keep coming from the period's sale facts. I am not merging the repeated index calls into a local or a single aggregate pass. That would be a reasonable next step, but it changes how the filter and projection are evaluated. It also risks moving `Max()` ahead of the emptiness check, which is exactly the case the comment warns about.

The same kind of cleanup is being done elsewhere, such as `from0` and `out2` in the billing and pharmacy services. So this fits a wider naming pass rather than standing alone. The compiler will catch any missed reference, since each variable is local to its lambda block. The existing report tests should pass unchanged. They should still cover three cases: a customer with no invoices is dropped from the dormant report without an exception, the dormant report is ordered by descending total, and new-customer counts include only in-period sales.